The toast message duration is hard-coded as 3 seconds all over the UI: in the attendance rewards, menu buttons, trip panels, bonus timer and cloud save popup. The timing should be defined in one place, so that changing how long messages stay on screen is a single edit that applies consistently everywhere.

Today every caller of UIMessage.Instance.Show or ShowLocalizedText passes its own literal, written as 3.0f, 3f or plain 3. The defaults on both UIMessage methods also say 3f. The values happen to agree, but nothing keeps them in step. In this attendance item, the bikini reward message and the generic reward message each pass 3.0f. If someone tunes the duration, they have to hunt down every copy and will probably miss some.

I'll give UIMessage a public constant, SHOW_TIME, and use it for both parameter defaults. Every explicit 3-second argument then refers to it, here and in the menu buttons, HighLowPanel, TripPanel, UIBonusTimer and CloudPopup. Dropping the argument and relying on the default would also work. Naming the constant keeps each call site's intent visible and leaves room to give a call its own duration later. The constant has to be a compile-time const, because C# default parameter values must be constants. Its value stays 3, so nothing on screen changes. A quick check should confirm that each message still shows for the same length of time.